Manual choices about duplicate groups are lost when the app restarts. Marking a duplicate as the best, marking one as bad, and resolving same-score duplicates in a folder all change the photos in memory, but the cache still holds the old keep and duplicate state. These choices should be saved when they are made, so a later session shows the same keeper and the same bad duplicates.

Right now SetDuplicateAsBest goes through the group and sets IsUserKeep on every photo, and Status on the chosen photo and any pending ones. MarkDuplicateAsBad clears the chosen photo and promotes the top-scoring other photo, if there is one, so the group has a keeper. The folder same-score resolution demotes items and sometimes promotes an alternative. None of these paths pass the changed photos to _cacheService, so the database row keeps its old IsUserKeep. The fix is to call EnqueueSave on each photo whose flags change, right where the change happens, including the promoted photo. I prefer this to one bulk save at the end because the promotion branches are conditional, and saving photo by photo covers each one that changed.

In the test I reorder things so that setting the copy as best and marking it bad come before the folder resolution. After each step I read the cached row back: the copy is stored as a user keep after SetDuplicateAsBest, and the original is stored as a keep after the automatic promotion. I then set the copy as best again and run ResolveDuplicatesInFolderSameScoreCommand, and check that the copy's row ends up with IsUserKeep false.